When Settings is opened from the start screen, Help has no Back button, so players can get stuck there. Leaving Help should bring back the Settings screen exactly as it was opened, from the start screen or from pause. Separately, the all-scores callback crashes when the leaderboard returns no scores.

Tapping Help_Buttion only sets CurrentScreenNumber to 8. It never touches backButtonAtSettingScreen. That object is presumably hidden when Settings is reached from the start screen, which means Help can open without the button the player needs to tap BackButton. So I'll switch it on when entering Help. The harder part is case 8's BackButton handler, which returns to screen 3. If I just leave the button on, Settings opened from the start screen would suddenly show a Back button it never had. Rather than adding a field to remember how Settings was opened, I can use the game's own state: Settings opened from pause runs with time nearly stopped. So I set the button to Time.timeScale != 1. That is an exact float comparison against 1, so the pause path has to really change timeScale. A test should tap SettingButton from the start screen, then Help_Buttion and BackButton, and check that the screen is 3 and backButtonAtSettingScreen is inactive. The existing pause → Settings → Help → Back path should still end on 3.

Separately, getAllAppScoreSuccessSample logs scores[0] and names[0], and that indexing throws when the result arrays are empty. I'll log only ids.Length.